The pinpad layer misbehaves in several ways. When the pinpad is unreachable or answers with a check code that does not validate, configuring it can return the previous reply instead of a failure, and a protocol 3 authorization may not record a clean single failed row. Without a pinpad, the control (closing) process should not move the stored lot forward. When the pinpad fixes the deferred network, card reading ignores it and looks it up in the bin ranges. A station name containing an apostrophe breaks the database updates. Each case should fail cleanly or behave correctly, and tests should cover it.

In the pinpad code, a reply is copied into pRespuesta only when it passes validation. If it fails, nothing is assigned, so pRespuesta still holds whatever the last exchange left there. The same happens in the configuration path and in the protocol 3 authorization path. A caller can then take an old reply as the answer to the new request. My fix is to set pRespuesta, in the else branch, to the same fixed "99FALLO CONECTION" frame the code already uses for connection failures. Callers then see one failure shape whether the socket is dead or the reply is bad. I am not adding a second error code, because callers and the lot-recording code already understand that frame.

Card reading has an indexing mistake. The first flag for the current network is read at offset 4. The check for the deferred network also reads offset 4, when its flag sits at offset 5. So a reply where the current network is "0" and the deferred one is "3" sends the deferred lookup to BuscaBinesDif, and the pinpad's value is lost. The check should read offset 5. The test sets the current flag to "0" and the deferred one to "3". It expects Corr to be "1", which comes from the VISA bin range, and Dif to be "3", which comes from the pinpad.

The UPDATE on EstacionXReddePagos builds Id_Estacion by plain concatenation. A station such as "CAJA D'ORO" gives malformed SQL. I am wrapping pEstacion in LiteralSql, and the other statements that quote the station probably need the same treatment, so I still need to check them. In the protocol V1 branch of the control process, where pCodigoRed is blank, pTrx is never assigned. I am setting it to a blank string so that nothing stale from an earlier pass runs there.

To test the apostrophe case, the helpers can no longer assume one station. Terminal.Preparar and Entorno.Funciones will take an optional station that defaults to Entorno.Estacion. In the test class, Lote and LoteYSecuenciaGrabados will use rg.pEstacion instead of the Est constant. The private ProcesoControl helper will take a station argument that defaults to Est. I am renaming the protocol 2 sale test so the apostrophe shows in its name, and the protocol 3 control test will also run with "CAJA D'ORO".

For the failure cases I need two kinds of fake pinpad. Entorno.PuertoLibre gives a port where nothing listens. Entorno.PinpadFijo gives a listener that always sends one fixed string, and I will pass it a reply whose 32-character check code is all zeros. For ConfigurarPinpad, I first keep the normal "CP00IP 127.0.0.1" check, then point pPuertoPP at a fixed "CP00IP 127.0.0.1" reply with the bad code and expect "99FALLO CONECTION". Using the same prefix matters: if the old reply were still being returned, the result would look valid. For authorization I loop over both kinds of port. Each time I expect the failure text at offset 6, and I expect the lot for network 0 to grow by exactly one row, not zero and not two.

For the control process without a pinpad, I read the stored lot and sequence for network 1 and call ProcesoControl against a dead port. I expect the code "99", and I expect the stored values to be unchanged. That test pins down that a failed closing cannot advance the lot, and it would catch a regression in the stale-response handling.